A NumericUpDown whose Header is empty or null correctly hides the header and collapses its height. But the control's own adjustments are then remembered as if the user had set them. When a Header is later given, the header stays collapsed instead of returning to the HeaderHeight and HideHeader the user configured.

The control should remember only values set from outside, and restore them once the Header has text again. Separately, the display-field change handler should not react when a bool value reaches it. That value has nothing to do with the displayed number.

ToggleHeaderHeight records _originHideHeader and _originHeaderHeight on the first call, or whenever an override is passed. It then writes HideHeader and HeaderHeight itself: HideHeader is forced true for an empty Header, and HeaderHeight becomes 0 when hidden. Those writes fire the HeaderHeight and HideHeader property-changed callbacks. Each callback calls ToggleHeaderHeight again with the new value as an override. So the forced 0 overwrites _originHeaderHeight, and the forced true overwrites _originHideHeader. The user's real settings are lost, and the method also re-enters itself in the middle of its own update.

The fix is a reentrancy flag, _isTogglingHeader. It is set around the writes inside ToggleHeaderHeight and cleared in a finally block, so an exception cannot leave it stuck on. Both callbacks return early while it is set. I prefer this to comparing old and new values in the callbacks. A user could legitimately set HeaderHeight to 0, and a value comparison cannot tell that apart from the control's own collapse. The flag asks only who made the change. Changes from outside still pass their value as an override, as they do now.

In OnDisplayFieldChanged, I add a guard so a bool NewValue is ignored. Today a double clears HasError, and the rest of the body probably treats any other value as an error or parses it. A bool should do neither. I still need to check which property registrations route through this callback and why a bool can reach it.

Tests should cover four cases. Set HeaderHeight, clear the Header, then restore it: the original height should come back. Set HideHeader to false with an empty Header: it should still hide. Set HeaderHeight explicitly while the header is visible: the new value should stick. A bool reaching the display-field callback should leave HasError unchanged.